Editing a record in the admin area overwrites its addtime and adduid with the current time and the editing user. This destroys the original creation time and creator. Edits should leave both fields as they were set when the record was created.

In the edit actions of this controller, both the course learn record edit and the later edit that sets simplename, type and sort, each field is read from the form onto the loaded model. Then addtime is set to DateTime.Now and adduid to WorkContext.Uid before Update runs. The comment on the learn record edit admits that these fields end up holding the last editor and edit time, not the creator. The same pattern appears across the other admin controllers, so I'm fixing it everywhere together rather than patching only this file.

The simplest fix is to stop assigning the two fields on edit. The model is probably loaded from the existing row, so the stored values carry through to Update. I still need to confirm that Update writes back what the model holds. I'm not adding a separate "last edited" column, since nothing asks for one. Add actions keep stamping both fields. A test should edit a record as a different user and check that addtime and adduid are unchanged.